The upload view's status message doesn't refresh on screen. When XenUploadViewModel's Message_ changes after the view is shown, the bound text keeps the old value. Users need to see upload progress and results as they happen, so the view must follow the message.

Right now XenUploadViewModel implements only IView, and Message_ is a plain auto-property. WPF bindings read it once when the view binds. Because nothing tells the binding engine when it changes, every later assignment is invisible to the UI. That is why the displayed message goes stale during an upload.

The standard fix is to implement INotifyPropertyChanged. I'll turn Message_ into a property with a backing field message_ whose setter raises PropertyChanged with the name "Message_", so the XAML binding refreshes. I copy the event into a local handler before the null check so that an unsubscribe between the check and the call can't throw. I don't add a base class or a helper, since there is a single property. The setter raises even when the value is unchanged, which is harmless. I'm probably fine updating from a worker thread, because WPF marshals scalar property-change notifications. A test should set Message_ and assert that PropertyChanged fires with "Message_" and that the getter returns the new value.